When the pipe series for a section cannot be loaded, the fixed nominal diameter (FestgelegteNennweite) is silently cleared, so users lose a value they set. The fixed diameter should only be cleared when the series loads and truly offers no matching pipe.

Right now the check clears Merkmale.FestgelegteNennweite whenever the fixed diameter and TeilstreckenTyp are set and GetRohreVonRohrFolge(SelectedRohrFolgeId).All(...) finds no pipe with that Nennweite. All on an empty sequence is true. So when the series fails to load and an empty list comes back, the diameter is wiped even though nothing shows it is invalid. The existing comment even describes this as the behaviour. I want a load failure to leave the user's choice alone.

I'll materialize the pipes once with ToArray, or use an empty IRohr array when the preconditions are not met, and clear only if the list is non-empty and none of the pipes matches. That keeps one enumeration instead of calling Any and All on a lazy source. It also keeps the short-circuit, so GetRohreVonRohrFolge is not called when there is no fixed diameter or type. The catch is that a series that loads but really contains zero pipes can no longer be told apart from a load failure, so the diameter is kept in both cases. I'll update the comment to match. Tests should check three things: the diameter is kept when the series is empty, it is cleared when the pipes are non-empty with no match, and it is kept when one pipe matches.